The residents panel is full of bare magic numbers and strings whose meaning the reader has to guess. These include physics layer names like "resident" and "obstacle", the game mode value 1, the stage mode value 2, the resident type codes 0, 1 and 2, the stream operation mode 2, and a hard-coded 4 that caps the stream-mode infection increase. The same values are repeated in other scripts such as the obstacle panel, the stage manager and the game manager. These literals should be replaced with shared, named values so the code reads clearly and the values stay consistent. Behaviour must not change. A misspelled local variable should also be fixed.

Right now ResidentsPanel uses raw literals everywhere. In Awake it looks up the layers "resident", "obstacle" and "weakobstacle" by string so it can toggle native collision. The spawning loop checks GameMode == 1 to decide whether it is in stage mode. It checks stageMode == 2 to decide whether to use StageData.Instance.speed as the stream rate. It encodes each resident as rType 0, 1 or 2, and the only explanation is a small inline comment. Stop() caps the total increase at totalStreamInfectionRate * 4. OnOperationModeChanged clears residents when the mode leaves 2. None of this is wrong, but a reader has to reverse-engineer what each number means.

The real cause is duplication across files. The same layer names appear in SetObstaclePanel's layer mask. GameManager uses the same factor of 4 when computing infectNum. The operation mode values 0, 1 and 2 are assigned in SetObstaclePanel and StageManager. If one copy drifts, for example the cap in GameManager is changed but not the one in Stop(), then stream mode and the daily simulation quietly disagree. I want one shared Constant class that every script reads from. That is better than local private constants in each class, because those would still drift independently. I also prefer plain const ints over enums. The rType value goes straight into StageResidentIcon.Init, and mode values pass through DataBinder as ints. Moving to enums would force signature changes across files I am not rewriting now, and the goal here is purely naming.

Most of the names are straightforward: the layer names, GAME_MODE_STAGE, STAGE_MODE_SPEED and OPERATION_MODE_STREAM. The resident types need care. The comment calls type 1 "rmp", and the loop fills it from rampageNum. The constant I am settling on for it is R_TYPE_FLASH, which differs from that wording. So I keep the existing comment, and the mapping 0/1/2 to normal/flash/micro has to match those literals exactly. The microresident prefab check becomes a comparison against R_TYPE_MICRO. The cap factor becomes STREAM_MODE_MAX_RELATIVE_RATIO. GameManager multiplies by 4f while Stop() multiplies an int literal 4 into a float. The shared constant therefore has to work as a float factor in both places. I will check how it is declared so that neither call site changes numerically.

While I am in Stop(), I will rename the misspelled totaStreamInfectionRateIncrease to totalStreamInfectionRateIncrease. It is a local, so nothing outside the method is affected. The logic around it stays the same. Each increase is added to the community's streamModeInfectionRatio. If the total exceeds rateMax, every community's ratio is scaled by rateMax divided by the total. One edge case is unchanged: when totalStreamInfectionRate is zero, rateMax is zero. Any positive increase then scales all ratios to zero, exactly as before.

Beyond this file, every other literal use of the same values should move to the constants too. That covers SetObstaclePanel's tags, layers, obstacle types and operation modes, and StageManager's stage limits and modes. GameManager also uses the cap and its confirm keys. Any remaining string "resident" or mode comparison elsewhere in the project still needs a search. Otherwise I end up with a half-migrated codebase, which is worse than none.

A test should show that nothing moved. Each constant should equal the literal it replaces: the layer names resolve to the same indices, and the mode and type ints match 0, 1 and 2 as used here. Spawning in stage speed mode should still apply StageData's speed. Micro residents should still get the micro prefab. Stop() should still clamp the total increase at four times the base rate. Leaving stream mode should still clear residents.